Three data lookups give wrong results. The vendor's total response price comes back as 0 whenever the summed PRICE has a fractional part. The accepted user's unit-type check looks up the unit using the user's ID instead of the user's unit. The vendor financial update time getter reads a misspelled column. Each should return the correct stored value.

In ResponseTotalPrice, the scalar result of SUM(PRICE) goes through ToString() and then Convert.ToInt32. That string overload only accepts whole-number text, so any sum with a fractional part throws and the catch returns 0, making a real total look like nothing. If I pass the object straight to Convert.ToInt32, a numeric sum is rounded to an int instead of rejected. A NULL sum when there are no rows comes back as DBNull, which Convert.ToInt32 still rejects, so that case still falls into the catch and returns 0. I'm updating the doc comment to say the value is rounded. A test should check that a fractional sum gives a nonzero rounded int and that a vendor with no rows gives 0.

In the unit-type getter, GetIntProperty("UNIT_TYPE_ID", "UNIT", AcceptedUserID) uses a user ID as the UNIT key. I first resolve the user's UNIT_ID from USER and then look up UNIT_TYPE_ID with that. A failed inner lookup probably yields 0, so the outer lookup finds nothing and the existing "not 1 means true" branch applies, as the comment says. The date getter reads VENDOR_FIN_UPDAET_TIME, which I'm correcting to VENDOR_FIN_UPDATE_TIME. The setter and any other users of that column still need a look so they use the same spelling.